Three problems in the shipment/label code. First, the label-fetch request goes out without the GEO session, so the carrier likely rejects it or treats it as unauthenticated. Second, when an error reply carries a plain string, that message is never picked up, and users get a vaguer or missing explanation. Third, the POST/PUT helper never disposes its web client. The label request should carry the session, plain-string errors should surface, and the client should be cleaned up.

The label request builds a headerValues dictionary with numberOfParcels, totalWeight and shipmentType and passes it to RemoteFunctions.GetURLContent. It never adds the session code. The fix is to add a "GEOSession" header carrying geoSessionCode next to the others. I am assuming geoSessionCode is already obtained in that method, but I still need to check that and how a missing session is handled. It probably also makes sense to confirm the header name matches what other calls to this service send.

The error parsing checks errorToken.GetType() == typeof(string). errorToken is a JToken, so its CLR type is never System.String. The string branch is dead, and a string error falls through to the array and object handling instead. The fix is to compare errorToken.Type against JTokenType.String, which is Json.NET's own way to tell a string value from an array or object. The (string) cast inside the branch then works as intended. A test should feed error replies as a bare string, an array and an object, and confirm each gives the expected errorMsg.

In the upload helper, the WebClient is created and never disposed. I'll wrap it in a using block and keep the header setup, the UTF-8 encoding of body and reply, and the return true inside it. The existing catch for WebException stays outside, so failures behave as before and the client is disposed on every path.